A bit-device read always asks the PLC for the same fixed amount, whatever span the caller requests. A bit tag placed far from the start of its message, such as B2010 in a message starting at B10, is never polled and never changes. Bit reads should cover exactly the requested span, rounded up to whole words.

Right now MakeBitRead throws away its devPoint argument and sets it to 512. It then passes that same 512 to makeReadCommand as the count with subCmd_W, which is word-unit access. So every bit read fetches 512 words (8192 points) from sAdd. A tag beyond that range is outside the request, and small messages over-read. Setting the constant to some other value would only move the limit. The real cause is that the count is in points while the device reads in words.

So I keep the caller's devPoint and round it up to the next multiple of 16. I hand CommandOrder the rounded point count and makeReadCommand devPoint / 16 words. A test should build a B-device message with tags at B10 and B2010 in hex. It should check that the read frame carries 513 words from B10, the rounded 8208 points, and that setting B2010 raises its tag event. Whether callers compute the span correctly, and how much one request can carry for a large span, both still need a look.